This GameDatabase file declares its talent, underground building, equipment special effect and item maps right beside the code that fills them, while other lookup maps live elsewhere. It also imports an anti-cheat storage namespace it does not use. Each map should be declared in one consistent place, and the unused import should go, without changing how the maps are filled or accessed.

Right now this partial GameDatabase file declares four public static dictionaries keyed by ObscuredInt: talentMap, undergroundBuildingMap, equirpmentSpecialEffectMap and itemDatabase. Each sits next to the method that fills it. The doc comments on those methods say the map must already be constructed, and the talentMap one adds that the method never creates it. So the map is constructed in some other part of the code, but declared here, and anyone reading the file has to look in two places to follow its lifecycle. The file also imports CodeStage.AntiCheat.Storage, which it probably does not use. Several other files carry similar unused imports, so I'm tidying those alongside.

I'm dropping the four declarations from this file rather than adding initializers here. The fill methods keep referring to the same names, so each field has to be declared exactly once in another part of the partial GameDatabase class. The type must be identical, including the ObscuredInt key, and so must the name, including the unclear spelling "equirpment". Otherwise the build breaks with a missing or duplicate member, and I still need to confirm where those declarations end up. Outside callers go on using GameDatabase.talentMap and the others as before. A test should confirm that the project compiles and that, after loading, each map holds the expected entries, for example item ids 0 to 4 in itemDatabase.